The constant that holds the moniker for the contact identity collection is misspelled as m_CONTACTIDENTITYSMoniker in this page. The same misspelling appears in at least one other page. It should read as the proper plural so the code is easier to read and search. The moniker string itself and the runtime behaviour must stay the same.

In this page, m_CONTACTIDENTITYSMoniker holds "Welririx.Resources.ContactIdentityCollection". It is passed to NewComponent with CurrentUser to get an IContactIdentityCollection when bContactsExist is true. The name is a bad plural. A sibling page in Welririx.Billing declares the same misspelled constant with the same value, and I am renaming it there too so a search for the correct spelling finds both. I will rename it to m_CONTACTIDENTITIESMoniker.

The constant is private, so the rename only touches this class. I still need to check that every use in the file is updated, because a missed reference will fail to compile. The string value does not change, so component creation behaves as before. I am not pulling the moniker into one shared constant. That is a bigger change than a spelling fix. No new test is needed beyond building the project and checking that the contacts grid still loads when contacts exist.